Right now the gem shooter lets the player fire the next gem as soon as one lands, while the landing tween is still running and before the board has been checked. Shots can go out before matches clear, and even after the level ends. Shooting should open again only once the board check has run.

Today the shared tail that runs after a landing or a discard sets canShoot to true unconditionally and then calls addGemToShooter. After a landing, that reopens shooting at once, before doCheckBoard has run. So a second shot can go out mid-tween against a stale board, and a click can still fire after the check has decided the level is over. I want addGemToShooter to keep loading the next gem right away, but to stop the landing path from re-enabling shooting. So canShoot = true moves into the discard-side block that may end in die(0) and return, after that early return, and doCheckBoard sets it itself.

In doCheckBoard I set canShoot = true first thing, before the neighbour lookup. That ordering matters: any row shift, level end or loss decided later in that method can turn it back off, and that later choice wins. I still need to confirm those paths actually clear canShoot. A test should fire while a landing is still settling and check the board only changes once the check is done. It should also click after a GOOD outcome and assert no shoot sound plays.